In the TDS computation form's adjustment panel, users often have a month's TDS as one figure that already includes education cess. Today they must work out the tax and cess parts by hand before typing them in. There is a "TDS containing EC" tick box. Ticking it should split each open month's entered amount into tax and cess: 4% cess from 2018-2019 on, 3% before. It should then recompute that month's total, as the payroll TDS entry already does. Months already paid must keep their figures.

The adjustment grid, sprTDSAdjustment_Sheet1, holds one row per month. Column 1 holds tax and column 2 holds another component that probably is surcharge. Column 3 holds cess and column 4 the month's total. TotalTDSAdjustment sums the panel. Nothing reacts to chkTDSContainingEC yet. I'll handle CheckedChanged and act only when the box becomes ticked. Unticking leaves the figures as they are, because the original inclusive amounts are no longer kept anywhere to restore.

For each non-empty row I set blnTDSAdjustmentChanged so the edit is treated as a change to save. I skip rows whose Locked flag is set, because those are paid months. For an open row I take the column 1 value as the inclusive total, write back total × 100 / (100 + rate) as tax, and set cess to (tax + column 2) × rate / 100. Column 4 becomes the sum of the three. Each step is rounded to whole rupees. The rate comes from comparing cboFinancialYear.Text with "2018-2019" as text. That works only while years use the fixed "YYYY-YYYY" form, so I should confirm the combo always fills that way. I'd rather follow the payroll TDS entry's approach, which likely has the same split, than invent a different formula. That keeps the two screens agreeing, and it still needs a look to confirm.

Tests should cover two cases. For 2018-2019 with 1040 in tax and nothing in column 2, the row should show 1000, cess 40 and total 1040. For an earlier year with 1030, it should show 1000, 30 and 1030. Locked rows must stay untouched, and the panel total must be refreshed afterwards.